When a capture file ends with a truncated or corrupt record, the packet loop stops as if the file ended normally. The error is lost, and the processing-error count understates what went wrong. A read failure should show up in that count. The TCP checksum check also needs to keep compiling against the current packet library.

The loop calls device.GetNextPacket(out capture) and runs only while the result equals GetPacketStatus.PacketRead. Any other result just ends the loop, and the status value is thrown away. A clean end of file and a read error therefore look the same: device.Close() runs and nothing is recorded. To tell them apart I need the last status after the loop. I'll keep it in a local assigned inside the while condition, so the loop form and its single call stay as they are. After the loop, if the status is GetPacketStatus.Error, I increment _packetProcessingErrors. Any other non-read status stays silent, as it is now. This check comes before device.Close(), so it only runs when the loop ends normally or on abort. An exception from the outer try still skips both the check and Close, as it does today.

Separately, the TCP branch reads tcp.ValidChecksum. The checksum property to use is ValidTcpChecksum, probably because of the library version, so I switch to it and leave the payload fallback alone. A test should feed a capture whose last record is cut short and assert the error count rises by one. A clean file should leave the count unchanged.